The constant holding the journal intro text key in PlayerData is named as if it were a PlayerPrefs key, but it is only ever used as a localization lookup token. The misleading name invites misuse as a save key and confuses readers. It should be renamed to reflect its real role, with no change in behavior.

Today PlayerData declares a private const string, _PlayerPrefsJournalIntroKey, with the value "day1_intro_journal". Within this file the only use I need to update is where it is passed to LocalizationConfig's GetWordByCurrentLocalization to fetch the intro journal message before it is shown in the ScreenMessage. I still need to search the rest of the file to confirm nothing uses it as a PlayerPrefs key. If that holds, the "PlayerPrefs" in the name is simply wrong. Someone could reasonably reuse it as a save key, or assume the intro state is persisted under it.

I'll rename it to _JournalIntroToken and update the call site. The string value has to stay exactly "day1_intro_journal" so the localization lookup still resolves. That rules out also "cleaning up" the value. The constant is private, so no other file should need changes. This is a pure rename, so there's nothing new to test. The existing behavior to keep is that the intro journal shows the same localized text as before.